The UI test helpers stall or misbehave in two situations. If answering a message box causes another dialog to open, that second dialog is never answered and the test hangs. Opening a screen on its own, without the main form started first, also leaves it without a database connection. New log-screen tests need both to just work.

Today, when the dialog watcher finds an open message box, it records the form's caption and text in Seen and then answers it inside the same tick handler. It either clicks the button named by the queued reply or runs the queued Action(Of Form). If that answer opens another modal dialog, the new dialog's message loop runs inside the handler. The watcher cannot fire again to answer it, so the run deadlocks. I will post the answer with BeginInvoke on the dialog instead, so the tick handler returns first and the next dialog gets its own tick. The form goes into a local before the lambdas capture it, so each deferred call holds its own dialog rather than a loop variable. I still need to check that a later tick cannot see the same dialog again and record it twice before the posted answer closes it.

Open creates the form directly. Screens probably depend on the connection that frmMain sets up, so Open will call StartMain first whenever cnValid is false. StartMain now waits until lblOwner has text or a dialog has been recorded in Seen, rather than until btnSQL is visible. That way a start-up message also ends the wait instead of running out the timeout. Tests should check that a reply which opens a second dialog still completes, and that Open works without a prior StartMain.